The list of parent gene pairs that can produce a given gene only has each shop dog's pair in the order it was stored as father then mother. The child-gene lookup accepts either parent carrying either gene, so the swapped pairs are missing. Any breeding hint or check built on this list undercounts the valid combinations. The list should include both orders, with no duplicates.

GetParentGenes walks ShopDataManager's allShopBirds. For every dog whose geneId matches, it adds a GeneCouple of fatherGeneId and motherGeneId, unless that exact ordered pair is already in the list. So a dog with father A and mother B yields only (A, B). The doc comment says nothing about the order in which GetChildGeneIdByParentsGenes reads parents. By the task, (B, A) is just as valid, but it only appears if some other dog happens to be stored that way. I'll emit both orientations per dog and dedupe each one against the list with the same Exists check as now.

If father and mother genes are equal, the two orientations are the same pair and the dedupe keeps one. I'm choosing to store both orders rather than normalise pairs to one order, because callers probably match on fathergeneID and mothergeneID positionally. Those callers still need a look, in case any of them counts the list or assumes one entry per dog. A test should check that one dog with A/B gives exactly (A, B) and (B, A), that an A/A dog gives one entry, and that two dogs with mirrored parents still give two entries.